The gauge and diagram renderers call Format members with opaque names like method_21, method_23 and method_9, which makes the mirroring and label code hard to read and review. Rename these accessors to meaningful names across the affected renderers, starting with the ribbon gauge, so each call site says what it checks or passes. Rendering output must stay exactly the same.

In the ribbon renderer, both the x mirror (x = -x + width, with offsetX taking overflowX) and the y mirror (y = -y + height) are gated on Format.method_21(). This happens in two places: the frame/fill pass and the later geometry pass that feeds the label. The label call passes Format.method_9() to DrawLabel alongside Text, Font, Color and the arrows. Nobody can tell from these names what they mean. The plan is to rename method_21 to IsGrouped, method_23 to IsFlipped, method_9 to Shadow and Style().method_0 to GetIsNone, and to update every caller in the same pass so the build stays consistent. The pointer, zigzag, bevel, shape and chevron renderers use the same calls.

The tempting move here is to switch the ribbon's x mirror to IsFlipped, because pointers and zigzags key x on method_23. I won't do that. The ribbon and the bevel both key both axes on method_21 today, and changing that would change output. This work is a pure rename, and any question about which flag should drive the x mirror belongs elsewhere. The nearby comments still mention method_21 and should probably be refreshed afterward.

A test should pin the existing geometry. In the default case noted in the comment, y4 = 180.7 mirrors to -20.7 and offsetY = 20.7 brings it back to 0. The test should also confirm that DrawLabel receives the same shadow value as before.